Several debug console commands read their text arguments inconsistently. Some do it the way the rest of the file does, while others use a soft conversion that quietly gives back null whenever an argument is not already a plain string. The range listing, guild invite permissions, locale, the toggledebug-style subcommand switch, and the dialog previews (chests, store alerts, vendor unlock, new feature, item offer) are affected. A bad argument there can quietly turn into null or a default instead of showing up as an error. I want all these commands to read their arguments the same way the rest of the console code already does.

The console handlers get their arguments in an `@params` array and pull out words by index. Most of the file already reads them with a direct cast. The `parseInt_fn.parseInt((string)@params[3], 0u)` call and the `(string)@params[1].toLowerCase()` switch are examples. A scattered set of sites uses `@params[n] as string` instead, and two of them use `as String` with a capital S. These are the range split in the listing command, `permStr` in `invitePermissions`, `locale`, the subcommand switch, `chestType` in both chest dialogs, `alertType`, `vendorId`, `announcementId`, `bgImage`, and the item offer telemetry id.

The problem with `as` is that it never fails. If an element is anything other than the expected string type, the result is null, and the code keeps going with it. That null then shows up somewhere else. `chestType` falls through the switch and goes into `GetOfferByAisleAndItem`. `permStr` goes into `_root.String.toUpperCase`. `alertType` quietly takes the "default store error alert" branch. The `as String` form worries me more. This file also refers to `_root.String`, so it's unclear that `String` here resolves to the built-in string type at all. If it doesn't, that conversion could yield null even for perfectly normal input.

I'll replace each of these with a direct `(string)` cast, matching the convention the surrounding handlers already use. I thought about the other option the code suggests: keep `as` and add null checks with usage messages at each site. That would mean a dozen new branches for a debug tool. It would also still leave the capital-S ambiguity in place and keep two styles of argument reading in one file. A cast is consistent with its neighbours. It also behaves the same for real string input and turns a wrong-typed argument into a visible failure instead of a silent default. This is purely a conversion change; the logic around each site stays as it is.

Edge cases need care. A null element casts to null just as it did with `as`, so `alertType`'s `!= null` guard keeps its meaning. The length checks are untouched: `@params.length < 3`, `<= 2` and `< 4` still pick the defaults, so a missing word still gives "special_chestGood", "baker", "bounty", "frames/announcement_bounty_bg.jxr" or "weapon_offer_1". The only behavioural difference is for a present but non-string element. Before, it became null; now it probably throws, or fails at runtime if the array is dynamically typed. I should still check how the array elements are typed, to be sure the cast compiles and binds the way the existing `(string)@params[...]` uses do.

Nothing outside these handlers has to change. The conversions are local, and every callee already receives a string either way. I'll scan the rest of the file for any remaining `as string` or `as String` on `@params`, so the convention ends up uniform. I'll leave unrelated `as` uses alone.

For testing, I'd run each affected command with ordinary arguments and check the results don't change. That means "3-7" and "5" ranges for the listing, a lower-case permission for `invitePermissions`, "locale set en-us", a mixed-case subcommand name, short chest names like "good", a known alert type, and explicit vendor, announcement and item offer ids. I'd also run them with the optional words omitted to pin down the defaults. Finally, a test that feeds a non-string element at one of these positions should show that it no longer quietly becomes null.